The file explorer's conflict notice misbehaves when the file sync reports conflicts or finishes its first pass, because those events arrive on a background thread while the notice is bound to the window. Setting it from there can throw or leave the UI out of step. The conflict notice should appear and disappear reliably however the sync reports, and it should be shown as the app's toast type, now that notices move from cards to toasts. Without that, users may miss conflicts they need to resolve.

Today FileExplorerViewModel holds ConflictNotification as a NotificationCard, and it sets it in three places. One is the normal check after loading, when HasConflictsAsync reports true. Another is OnConflictsChanged, which uses ??= so an existing card is kept while the count changes between non-zero values. The last is OnSyncEnded, which clears IsSyncing, unhooks FirstSyncEnded and checks for conflicts again. The two event handlers run on whatever thread the sync raises them on, which is a background thread. RaiseAndSetIfChanged then notifies bindings off the UI thread, and IsSyncing changes there too.

My fix is to marshal at the top of each handler. If Dispatcher.UIThread.CheckAccess() is false, I post the same call to the UI thread and return. This keeps the rest of each handler unchanged and matches what I am doing in MyTabsViewModel.OnStateChanged. I could wrap only the property setters instead, but OnSyncEnded also touches IsSyncing and the event subscription, so re-entering the whole method is simpler and keeps the ordering intact. OnConflictsChanged reposts with the captured count. A fast sequence of counts arrives in posting order, so the final count wins. OnSyncEnded is async void and its unsubscribe now happens on the UI thread, which is fine because it only needs to run once.

The notice type changes from NotificationCard to NotificationToast, and its factory becomes NotificationToast.FileConflict. The view that binds ConflictNotification probably needs a look so it renders the toast type. A test should raise ConflictsChanged and FirstSyncEnded from a non-UI thread and check that ConflictNotification is set on the UI thread. It should also check that a second non-zero count keeps the same instance.